Writing the Simrisk data fails for a scenario that already has one row in RK_Isop, such as the central row that "Datos de restricciones generales" leaves behind. With fewer than two rows, the program tries to fill the table with every priority group from the demands plus a leading row. It inserts the groups that are already there a second time, and the table does not accept two rows for the same group. The fill should add only the missing groups and keep the existing row and its coefficient.

The writer reads NGrupo and CoefRestr from RK_Isop for the current scenario, ordered by NGrupo. If it finds fewer than two rows, it calls rellenaRK_Isop and queries again. rellenaRK_Isop builds its table from the distinct gtNPrioridad values in TomaDemanda, gives each a CoefRestr of 0, and adds a row with NGrupo -1000 so it sorts first. It then hands the whole table to escribeDataTable. It never looks at what RK_Isop already holds, so a single existing row whose group matches one of these values gets written again. The table rejects that duplicate, and the seeding fails instead of filling the gaps.

The caller already has the rows it just read, so I'll pass that DataTable into rellenaRK_Isop. Before writing, I'll drop every generated row whose NGrupo matches an existing one. I'd rather not delete and rewrite RK_Isop, because that would throw away the coefficient the user set on the existing row. I filter with dt.Select, which returns an array, so removing rows from dt while looping over that array is fine. If the existing row is itself group -1000, the synthetic row is dropped as well, which is correct. When the table starts empty, the loop does nothing and the behaviour is unchanged.

The caller still ignores what escribeDataTable returns. That is worth a later look, but it is not part of this fix. A test should seed RK_Isop with one row for a group that also appears in TomaDemanda and then run the writer. It should check that no error occurs, that each group appears exactly once along with -1000, and that the existing CoefRestr is unchanged.